On the medium-resolution home page, the Resend OTP button and the Proceed button of the medicine section do nothing when clicked. The low- and high-resolution pages behave the same way. A pharmacist therefore cannot ask for a fresh OTP, and cannot move on to save the medicines for a claim. Both buttons should work on this page. Resend should repeat the number-update-and-send step. Proceed should save the medicine data in the background while the page shows it is busy. The page should also keep the claim type that the server returns with a drafted claim, the same way it keeps the drafted claim id.

This page already has the full worker pipeline for saving medicines: saveUserMedcicineDataWorker_DoWork, plus its ProgressChanged and RunWorkerCompleted handlers. It also has updateNumberAndProceed, which sends the OTP. Nothing connects the resend and proceed clicks to that code, because btnResnedOtp_Click and btnProceedMedicine_Click do not exist here. Resend is easy: it just calls updateNumberAndProceed again. Proceed needs to show the loader, disable btnProceedMedicine so it cannot be clicked twice, dim mainGrid to 0.3, and then start a fresh BackgroundWorker. That worker reports progress and has the existing DoWork, ProgressChanged and RunWorkerCompleted handlers attached. I am creating a new worker on each click rather than reusing one, so the handlers never get attached twice. The low- and high-resolution pages get the same handlers, and using one shape on all three keeps them in step. The completed handler probably restores the loader, the opacity and the button. I still need to check that, or the page could stay dimmed after an error.

The code that handles the OTP response already stores draftedId. It reads sendOTPRes.type_id only to branch on whether it is "2", and never stores it. I will assign it to the type_id field next to draftedId, so later steps can tell which kind of claim they are on. I need to confirm that the type_id field exists on this page.

Several using directives are no longer needed once this is done, so I will drop them. Afterwards I must make sure the page still compiles. A useful test is to click Proceed twice quickly and check that only one save runs. Another is to check that type_id holds the server's value after an OTP response.